Each settings dialog delegate and each file types dialog holder keeps its view and presenter in static fields. Constructing a second instance swaps the view for all of them, while the existing presenter stays bound to the first view and model. Each instance should work only with the view and model it was given.

Right now SettingsMVPDelegate stores _settingsDlg and _settingsDlgPresenter as static fields. Each constructor overwrites the shared view. The presenter is built once in InitialiseSettingsDialog and then reused, so it stays tied to whichever view and model were current at that moment, even though the instance's own _model and _accessor are per-instance. The file types class has the same mismatch. Its static _detailedFileTypesView and _fileTypesDlgPresenter mean SetUpTrees runs only once, against the first instance's model and file types.

I'm making both pairs ordinary instance fields rather than resetting the static presenter in each constructor. Resetting would still leak the last view into older instances. The lazy null check stays, so each instance builds its presenter on first use. The program that opens these dialogs already holds one static settings delegate and static models, so it should keep sharing a single dialog. Only its comment needs updating, since it explains that sharing through the presenters' statics. A test should build two delegates with distinct views and confirm each one drives its own view and model.